The site tests do not yet check the words-and-themes exercise, where the learner sorts words into themed boxes. No test confirms that words placed in their own family's box are judged correct, that words placed in another family's box are judged wrong, or that each answer submitted is written to tracking. I want a test that pins all three down.

The test class already has helpers for this kind of scenario: OpenCell on a sequence, SiteClient.SubActivities, SubActivityCallback and Count against the tracking tables. Cell CELL0041 in Sequence2 probably holds the words-and-themes sub-activity handled by WordAndThemesSubActivityProcessor, so I can exercise it through the same "correctUserAnswer" callback the page uses. I don't want to hand-write the answer string twice, so a small lambda builds one box: the box id, then the two words of a given family, whose ids share the 01000001004100000001_41_F prefix and end in |0 and |1. Boxes are joined with a semicolon. I assume that box 1 takes family 0 and box 2 takes family 1, but I still need to check that against the processor.

The first submission crosses the families (box 1 gets F1, box 2 gets F0) and must contain "isCorrect":false. The second puts each family in its own box and must contain "isCorrect":true. The test sends the wrong answer first so that a processor which only looks at the last state cannot pass by accident. Finally, I count rows in t_tracking_subactivities_production for the sub-activity's trackingId. It should be exactly 2, which shows both answers are tracked and not only the last one.